The nested metaclass types carry short, meaningless names: `TMargins.mj`, `TForm.mc`, `TScrollingWinControl.me`, `TFrame.qa` and `TCustomFrame.pz`. Subclasses and tests have to reference these opaque names, which makes the code hard to read and search. Each metaclass should have a descriptive name that follows the owning class, matching the existing `TWinControl.TWinControlClass` convention.

Today `TMargins` holds a nested `ClassReference` subclass called `mj`. Its static field `aqs` is filled in by a static constructor, which also forces `TMargins`'s own type constructor to run. The `TMargins(TControl)` constructor calls `mj.aqs.InitDefaults(this)` when the exact type is `TMargins`, and `PaddingFactory` derives from `TMargins.mj` and uses `aqs` as its `FClassParent`. Only the class name is unclear. I rename it to `TMarginsClass`, which matches `TWinControlClass` and the other renames in this pass. Keeping the class nested and its members intact means no behaviour moves.

I am leaving the field `aqs` as it is, so only the type name changes. Every reference to `TMargins.mj` has to be updated, including `PaddingFactory`'s base and parent. The same applies to the parallel renames `mc`, `me`, `qa` and `pz`, which touch `TCustomForm`, the test `Meta` class and the frame classes. This is public API, so any other projects that inherit from these metaclasses probably need the same update. A build, plus a check that `TPadding` still initializes its defaults through `PaddingFactory`, should be enough to confirm the rename.